A lava cake that bakes can fail to count toward the cake goal. If the next move hits the cake again while it is still baking, the goal never goes down and the level can't be won. Each bake should count exactly once, whatever happens next.

Right now the plate's hit handler records whether the cake was at durability 1 before the hit. It then passes `DestroyPanel` a callback that calls `GM.CakeBaked()` only if, when the bake finishes, the cake reads durability 4 again. `CakeBaked` is what decrements `CakeCount`. If the player's next swap lands on the cake during the bake, durability is already 3 by the time the callback runs. The check fails and the cake is never counted. The goal is tied to a snapshot of state that a later move can change.

I'll decide the bake at the moment of the hit instead. If the cake was full (1) and `DestroyPanel` leaves it at 0, that hit bakes it, and I decrement `CakeCount` right away, clamped at zero. The callback then only calls `CakeBaked`, which I strip down to settling and `CheckEnd` once the baked pieces are in.

This relies on `DestroyPanel` running its callback after it returns. That is probably the case, since it animates, but it needs a check.

A test should bake the cake, make another move and hit about 0.6s later, then run on. It should assert durability 3, at least four new pieces, and `CakeCount` at 0.